Users type page ranges such as "1-3, 7, 10-8" to pick pages to print or to skip in numbering. We need one consistent reading of these: pages come back in the order written, and a range written high to low runs backwards. Anything malformed, or naming a page outside the document, should be rejected and yield no pages, so we never print or number the wrong pages.

The merger's numbering skip and the printer both take a page-range string, and they should read it the same way. I'm putting the parsing in one static helper in the printer's common namespace, which both sides can reference. One private TryParse backs both Validate and Parse, so a string that validates always parses to the same pages. Parse returns an empty array on failure, not null, so callers can iterate without checking. I deliberately don't sort or de-duplicate. Print order is what the user wrote, so "10-8" must give 10, 9, 8 rather than being normalised to ascending. I'm also exposing IntArray(from, to) for plain inclusive runs. It returns nothing when to is below from. Whether the merger and printer currently do their own splitting still needs a look, since any such code would need to switch over.

The edge cases come from how the string is split. Spaces are stripped first, so "2 - 4" is fine. Then each comma item is split on '-'. That means "1--3" has an empty bound and fails, "1,,2" has an empty item and fails, and "a" fails the digit check. Null, empty and whitespace-only strings fail up front. Bounds below 1 or above pageCount fail, which covers "0", "11" and "1-11". The tests should pin down the exact ordered output for a mixed forward and backward string, IntArray's inclusive range, and that every bad input fails Validate and gives an empty result from Parse. These tests go next to the existing IoUtils tests, which needs a using for the new namespace.